The source code of code-type database objects (procedures, handlers and the like) is stored in the DbObject member meant for remarks, so code and remarks are mixed up. The code needs its own home so that remarks can hold real descriptive text again.

In DataSetBuilder the code text reaches DbObject through the `remarks` member in three places. Serializing a DbObject into a table row passes `obj.remarks` into the column that sits between ObjectType and InsertProcedure. Loading an object from a row assigns `row["Code"]` to `remarks`. Building a hidden object for a handler whose HandlerTypeKind is Code assigns `handler.HandlerCode` to `remarks`. The column read back is named "Code", so the value is code, not remarks. Remarks are therefore overloaded, and anything reading `remarks` for a description gets procedure bodies instead.

I'll point all three sites at a separate `code` member. DbObject needs that member declared. Every other reader of `remarks` across the project still needs a look, to confirm whether it really wants remarks or was relying on the code text. Keeping the row layout and the "Code" column name means existing data sets probably still load. A test should pin down that a round trip through the table and back keeps the value in `code`, and that a code handler's object gets its HandlerCode in `code` while `remarks` stays untouched.